Enemies built from prefabs that already carry their own materials get repainted whenever their skin is set to anything but Normal, and designers have no explicit way to say "leave the authored look alone". They also need more starting behaviours to pick in the inspector: an enemy with no AI, one that just stands, and one that lurks. Separately, the NaN guarding in the enemy's movement prediction should call the NaN-safe vector helper in vp_Utility directly rather than in extension form. Existing enemies in scenes must keep their current skin and start state.

Right now `SetSkin` swaps the `SkinnedMeshRenderer` materials whenever `Skin` is not `SkinType.Normal`, so every value except Normal overrides whatever the prefab authored. I want a distinct `DontOverride` value, and `SetSkin` should treat it like Normal and bail out of the override path. I could tell designers to just use Normal, but `SetSkin` is virtual, and subclasses may probably give Normal a meaning of their own. An explicit value states the intent and does not lean on that. Both `SkinType` and `StartState` are serialized as integers, so I'm appending the new values at the end. `NoAI`, `STAND` and `Lurking` go after `Idle`, and `DontOverride` goes after `Athena`, so the saved indices of existing enemies keep their meaning.

The new `StartState` values are only declarations for now. Wherever the controller or its subclasses branch on `StartState`, such as switches or start-up logic, I still need to check that these values get handled sensibly and don't fall into a default branch that does something surprising.

In the prediction code, `m_PredictedPos` and the platform and move-direction terms of `playerPos` currently call `.NaNSafeVector3()` as an extension on the computed vectors. I'll pass the same expressions to `vp_Utility.NaNSafeVector3` instead. The arithmetic stays the same, including the `lastDelta * 60 * Time.timeScale` scaling. Only the call form changes, so movement should be unaffected.

A test should check a few things. An enemy with `DontOverride` keeps its original renderer materials after `SetSkin`. Existing serialized skin and start-state values still resolve to the same enum members. For a fixed move direction and delta, the predicted position matches what it was before.